The unprocessed-orders/calls view model in the kitchen screen is not self-sufficient. Toggling the order/call checkboxes or replacing the room order and call lists does not update the UI. The "菜上齐已处理" confirmation goes through a global main view model instead of the screen's own message area. Nothing sets the static instance. No service or voice queue is created when the view model is built. The screen should keep its bindings in sync, show its own snackbar messages, and come up with working data access. That way it can run and be reused without depending on the main window.

Right now the IsCheckedOrder and IsCheckedCall setters only assign their backing fields, and so do the setters for the room order list and the room call list. Bound checkboxes and item controls never learn about changes made from code. The constructor wires the four commands but does not set the static `instance` field, even though other code probably reads `UnDealViewModel.instance`. The new service extension methods, for example, pass it into each RoomOrderViewModel and RoomCallViewModel they build. After the "finish all" handling, the result message goes to `MainViewModel._MainVM.MessageQueue`, which ties this screen to the main window and to the BN_Base.Global namespace.

The fix is to raise property change in each of those setters through the base class's `RaisePropertyChanged()`. I'm keeping the existing explicit setters instead of switching them to SetProperty as RoomViewModel does, because that keeps the change small. The view model also gets its own `MessageQueue`, a `model` that holds the latest unprocessed data, and a `Repository` built on a `FoodCtrlService`. The service now makes real HTTP calls instead of returning null. The constructor assigns `instance = this`, creates the service, repository and `DataVoiceList`, and the confirmation goes to `this.MessageQueue`. The using for BN_Base.Global is swapped for FoodCtrl.Utils, where OrderCallProcessHelper consumes the voice queue.

One edge case is that `instance` is static and gets overwritten each time the view model is constructed. If more than one is ever created, the extensions will attach child view models to the newest one. `DataVoiceList` is created here, and it probably has to exist before OrderCallProcessHelper enqueues into it. The view that shows the snackbar now needs to bind to this view model's MessageQueue rather than the main one, and that binding still needs a look. Whether anything else still uses `MainViewModel._MainVM.MessageQueue` also needs a look. Classes.FoodCtrlRepository and Models.UnDealModel have to exist with the constructor shapes used here.

A test should construct the view model and assert three things: `instance` refers to it, PropertyChanged fires for IsCheckedOrder, IsCheckedCall and both room lists when they are set, and finishing an order enqueues "菜上齐已处理" on the view model's own queue.